`GenerateBlock` casts every `Instantiate` result to `GameObject`, even though the prefabs it spawns are probably already `GameObject`s. The casts are noise and likely draw redundant-cast warnings. The method should read cleanly without them. Block spawning must behave exactly as it does now: test-block cycling, the first block, random prefabs, and parenting under `blockContainer`.

`GenerateBlock` has three branches. It cycles through `testBlocks` with `count` wrapping by modulo. Otherwise it spawns `firstBlock` once and clears `isFirstBlock`. Otherwise it picks a random entry from `blockPrefabs`. Each branch wraps `Instantiate` in a `(GameObject)` cast before assigning to `tempBlock` and parenting it under `blockContainer`. Unity's generic `Instantiate` overload returns the same type as its argument. If `testBlocks`, `firstBlock` and `blockPrefabs` are declared as `GameObject`, the casts do nothing, and dropping them lets type inference pick that overload.

The field declarations still need a look before I rely on this. If any of those fields is typed as plain `Object`, removing its cast would stop the assignment to `tempBlock` from compiling, so I would change that field's type rather than keep a cast. I prefer inference over writing `Instantiate<GameObject>` or using `as GameObject`; the first adds clutter and the second would hide a mismatch by yielding null. No runtime behaviour should change. A quick check should confirm that spawned blocks are still parented under `blockContainer`, that the test-block order still wraps 0, 1, 2, 0, and that `firstBlock` appears only once.